The JSON-backed model wrappers' Equals compares text ignoring letter case, but GetHashCode is case-sensitive. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case so it agrees with the hash code in every model.

Today each wrapper's Equals does a String.Compare of its _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case count as equal but can land in different hash buckets. That violates the Equals/GetHashCode contract. Case also matters in JSON values anyway. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But treating "Foo" and "foo" as the same value is wrong for data, so I'm switching Equals to StringComparison.Ordinal. Whitespace and key-order sensitivity stay as they are, and so does the throw on a null _jsonString in GetHashCode. I'll keep some of the comments that say so, and drop the ones about ignoring case or the hash mismatch.

The same pattern repeats across many model classes, so every one gets the identical edit. Some of those files probably still need a look. A test should check two things. Wrappers whose JSON differs only in case are now unequal. Wrappers with identical text are equal and share a hash code.